Several image-loading coroutines build an empty Sprite with `new Sprite()` and then immediately overwrite it with the result of `Sprite.Create`. The empty sprite is never used and direct construction is probably unsupported. Sprites should come only from `Sprite.Create`, with loading behaviour unchanged.

In `PictoImageScript`, the coroutine waits for the `WWW` download from streamingAssets. It then declares `mysprite` as `new Sprite()`, reassigns it on the next statement from `Sprite.Create` (bottom-left pivot, 1 pixel per unit) and assigns it to `imagen.sprite`. The first object is thrown away at once. Unity sprites are meant to be built through `Sprite.Create`, so calling the constructor directly probably triggers a warning or misbehaves, depending on the Unity version. It is dead code either way.

The fix is to declare and initialise `mysprite` in one statement from `Sprite.Create`, keeping the rect, pivot and pixels-per-unit the same, along with the comment about world size equalling pixel size. I am not adding a null guard or other handling. The same pattern appears in `PictogramasScript`, `PlaceHolderScripd`, `AlumnoPrefabScript` and the two places in `TrazosInteractivaViewerScript`, so I am changing those too. A check should confirm that each loaded image still shows at its native pixel size.